When a report is opened with an embedded base64 logo, the logo-decoding logic is copied into three separate branches. Each branch builds its own stream, reads an image from it and wraps it in a Bitmap. The repetition makes the handling hard to keep consistent. The three places should share one conversion from the decoded logo bytes to the template logo image, with no change in behaviour for users.

Right now, in each of the three report-opening branches, a non-empty logo string (logo, logo2, logo3) is base64-decoded into tmpBuffer. A MemoryStream is opened over those bytes, System.Drawing.Image.FromStream reads it, and the result is copied into a new Bitmap that is assigned to Templates.Logo before the stream is disposed. The copy matters, because GDI+ images loaded from a stream can depend on that stream staying alive. The intermediate Image returned by FromStream is also never disposed. Having three copies of this means any fix to ownership or disposal has to be made three times.

I'll replace each block with a call to a single helper on Templates, BytesToImage, that takes the byte array and returns the image. Every caller then gets the same handling. I'd rather put it on Templates than as a private method in this file, since Templates owns Logo and other code may need the same conversion. The helper doesn't exist yet, so I still need to write it. It must keep the copy-into-Bitmap behaviour so the result stays valid after the stream is gone. It would be good for it to also dispose the temporary Image. The empty-string guard and the base64 decoding stay at the call sites. A test should round-trip a small encoded image through the helper and check that the returned bitmap is usable and the right size after the source stream is disposed.